There is no test yet that covers the Upgrade chef button on the game screen, which opens the in-game team selection before the first move. A test should open level 2 the way a player reaches it after winning level 1. It should then check that closing the selection saves the team and hands the board back for play.

Opening a level as if the earlier levels were won is currently a private helper, OpenAfterWins, inside BlockerTests. It goes to the level map, saves n − 1 levels as won, relaunches, runs ten seconds, taps level n, presses OnRustUpButton and runs another ten seconds. The new team-selection test needs exactly this sequence for level 2. Copying it would leave two versions that could drift apart, so I am moving it to GameRun as a public static method next to TapLevel and PlayToWin. I keep the body unchanged, calling the GameRun members directly, and the two blocker tests will call GameRun.OpenAfterWins.

For level 2, n − 1 is 1, so one win is saved. The new test should pin down four things. Tapping m_chefUpgradeButton shows the TeamSelectionInGameplay state. Backing out stores Bob under the pink chef key. A chain afterwards counts as a move, and the button is then gone. The scene setup still has to register the new screen and bind the upgrade button to its field.